The tuple element names returned by ChangeFolder.Read and ChangeFolder.Find are lower-case (seq, change). That breaks from the PascalCase element names used for tuples elsewhere in the code base. Callers reading .seq and .change look out of place. The public shape should follow the project's naming convention.

Read yields (long seq, Change? change) and Find yields (long seq, Change change). Other tuples in the project, such as the (Guid Uid, DefectComment Comment) pairs in StoredDefects and the lists built in RetirementStore, use PascalCase element names. These two methods on ChangeFolder are the odd ones out. I am renaming the elements to Seq and Change and changing nothing in behaviour or order. The nullability also stays the same: Read can still yield a null Change for an unreadable file, and Find cannot.

Tuple element names are only compile-time sugar. Callers that deconstruct positionally, such as foreach (var (seq, change) in ...), keep working. Any caller that reads .seq or .change by name stops compiling, so I need to look through the project for those uses and update them. A tuple element named Change inside a class that also uses the type Change reads a bit awkwardly, but it resolves fine. No new tests are needed beyond a clean build and the existing tests passing.